The kitchen decor achievements never unlock as they should. The rustic combination (wall 6 with floor 4, task 32) and the wall 1 with floor 5 combination (task 80) are checked against the wrong element categories, so players who pick those designs do not get credit.

ProveriDecorMisije reads the active wall index with logicScript.getActiveElementIndex(1) and the floor index with getActiveElementIndex(0). It then compares them to 6/4 and 1/5 to report tasks 32 and 80 through AchCounter. The doc comment itself says wall is category 1 and floor is category 0 "here", which suggests the mapping was assumed. The kitchen's wall and floor categories are probably 5 and 2. If so, the current calls read unrelated elements and the achievement checks compare the wrong values.

The fix is to call getActiveElementIndex with 5 for the wall and 2 for the floor, and to update the comment to match. The comparison values and task IDs stay as they are. The AchCounter null check also stays, so the counter remains optional. I should confirm against the kitchen's category setup that 5 and 2 really are wall and floor. A test should set wall 6 with floor 4 and expect task 32, set wall 1 with floor 5 and expect task 80, and check that other category selections trigger neither.